When the item pairing dialog closes after the user confirms it, the main form does not run the script the dialog builds, because it checks an unrelated shared value (the export file name). Confirmed pairings should execute, then the tree and column grids should refresh. Cancelling should do nothing.

Right now MainForm shows pairingForm and then tests AppHelpers.ExportFileName. If that value is non-empty, it splits it on a decrypted separator plus a newline, runs each non-empty piece through ExecuteAndCount, closes the connection after each piece, clears the value, and rebuilds the tree and grids. The dialog never writes ExportFileName. It stores its generated text in its own Sel member. So the block either never runs, or it runs on whatever export path happens to be left over. I'm giving AppHelpers one shared PendingQuery string. ItemPairingForm sets it on OK and empties it on Load and Cancel, and MainForm reads and clears it. Wiring the form to ExportFileName would only pile more meaning onto a name that already means something else.

The other dialog flow that used AppHelpers.PairingScript moves to PendingQuery too, so both handlers share one handoff. Because Load and Cancel reset the value, a stale script can't run by mistake. I'm leaving the per-item loop, the separator and the Connection.Close call as they are.

A test should check three things. Confirming the dialog runs each non-empty statement and leaves PendingQuery empty afterwards. Cancelling runs nothing and triggers no rebuild. A leftover export file name no longer causes any execution.